NotificationText sets and fades the alpha of its guiText material through a tangle of redundant casts and throwaway temporaries packed onto single lines. It is hard to read and review. Clean it up so the intent is obvious, with identical fade behaviour.

In both Start and the fade branch of Update, the code reads guiText.material.color, casts it to Color even though it already is one, and copies it into a second local. It then sets alpha on that copy and copies it once more into a third variable before assigning it back. Because Color is a value type, the single working pattern is: read into a local, change .a, write the local back. Assigning .a on material.color directly would not compile, because the property returns a copy, so one local is still needed. That pattern is the whole rewrite. I'm keeping the Lerp expression and its comment, which says the fade starts from the current alpha and not maxAlpha, exactly as they are. The Nebula merge is getting the same treatment, dropping an intermediate Color variable.

Behaviour must not change. Start still writes maxAlpha into the alpha and records start from Time.time, and the faded alpha still comes from Lerp toward 0 using (Time.time - (start+fadeStart)) / timeOut. A check should confirm that the material alpha equals maxAlpha after Start. It should also confirm that the alpha follows the same curve over time after fadeStart, and that RGB is never touched.